When a point layer is added to a map while still empty, and points are then geocoded into it, "fit all" on the map ignores those points. The view is not framed around them, so users cannot bring their new points into view with the usual command. Fit all should take in every visible layer of the map, whatever its type, including layers filled after they joined the map.

FitInAll today hands GetMaxMapExtent() straight to FitToLogicalRectangle. Going by the behaviour reported, that extent counts polygon layers only. So a point layer contributes nothing, and a map holding only points has nothing to fit to. This probably holds whether or not the layer was filled before it joined the map. I would rather not widen GetMaxMapExtent itself, because other callers may rely on it staying polygon-based; that still needs a look. Instead, FitInAll can start from that extent and, for each MapLayer in MapLayers that is Visible, combine in ml.GetLayerMapBox(Projection) using CombineL. Hidden layers stay out, since fitting to something the user cannot see would be odd. One thing to check is how an empty layer's box behaves under CombineL, so that it does not drag the extent toward the origin.

The test builds a project with an empty point layer and puts it on a map on a layout page. It then inserts two points at (8000000, 50000000) and (8006000, 50002000) in a transaction and calls FitInAll. It asserts that CentralPoint lands near their midpoint, X within 8002900–8003100 and Y within 50000900–50001100.